Several UI timer routines use throwaway local names like `t`, `t3`, `obj1` and `obj2` for remaining seconds, end-of-day timestamps, loaded prefabs and instantiated objects. This makes the countdown logic in the family event and mass-attack renderers, and in the underground battle description popup, harder to read and review. The names should say what each value is, and behaviour should stay exactly the same: the same clamping, the same finish check and the same popup creation.

In `UpdateStatus` of `UIFamilyEventRender`, `t` holds `value.timeEnd` minus the current ticks, clamped to zero with `Mathf.Max`. It is formatted by `GetStringAllHour` in each status branch (boss, capturing, occupied, protected). When it equals zero, it raises "Finish" and disables the component. The name `t` hides that it is the remaining time, so I'll rename it `remainTime`. The mass-attack renderer computes the same kind of quantity, `all - delta` clamped at zero, also as `t`, and it gets the same name. In the popup, `t3` is 23:59:59 of the server day, so `dayEnd` fits. `obj1` and `obj2` are the loaded asset and its instance, so `prefab` and `go`.

This is purely a rename. I'm not extracting a shared remaining-time helper, even though both renderers compute something similar. Their formulas differ (one subtracts ticks from an end time, the other involves `stime` and `reduceTime`), and their formatters differ too. Merging them would mix a behaviour risk into what should be a cosmetic change. The comparisons also stay as they are: `== 0` in the event renderer and `<= 0` in the mass-attack one. Both are correct after clamping.

What matters is that every use of each old name is replaced, including the finish condition. A missed reference would fail to compile rather than misbehave silently. Other files in the project probably use similar short names and still need a look. A test should check that an end time already in the past shows zero and fires "Finish" exactly once, and that a countdown with 20 seconds left (all 60, delta 40) still shows 20.